Registry keys opened in the tools class are not always closed. When the Office path lookup falls back from CurrentUser to LocalMachine, the CurrentUser key it opened is left open. The default-printer setup also reopens several keys and never closes the earlier ones. All opened keys should be closed so handles are not leaked.

In the Office path lookup, rkey may hold a subkey opened under CurrentUser. Before searching LocalMachine, the code just reassigns rkey to Registry.LocalMachine, and the existing comment even admits the CurrentUser key is never closed. I close rkey with a null-conditional call right before the reassignment, because the CurrentUser open can fail and leave it null. I also rewrite the comment to describe the new behavior. Closing the predefined root key afterwards is not my concern here.

The printer routine has the same pattern. key is reassigned through rkey.CreateSubKey for the Devices path and then for the PrinterPorts path, and each previous handle is dropped. I close key before each reassignment and once more at the end of the method, so whichever key is current on either branch is released. A using block would be cleaner, but the variable is reused for several paths, so explicit Close calls are the smaller edit. A test should check that the printer values are still written, and that Devices and PrinterPorts are still seeded as before.